When ConsultaSaldo is asked for a stock balance without a lot number, it returns only one lot's group. An item with both lotted and unlotted movements therefore shows a partial quantity and cost. The whole balance across all lots is needed, for example when deliveries go out at average cost.

Today ConsultaSaldo filters movements up to and including the reference date. A null or empty lot number matches every lot. The grouping then keys on IdLocal, IdItem and m.NumeroDoLote, so each lot becomes its own group, and only the first group is returned. For an item holding an "L1" entry and an unlotted entry, the caller gets one of them and the other is ignored. That breaks any average-cost calculation that relies on the total.

I could drop the lot from the key altogether, but a specific lot request should still be reported under that lot. Instead I make the key's lot conditional. When the requested lot is null or empty, the key uses the request value itself, so every movement falls into a single group. Otherwise it keeps m.NumeroDoLote, which the filter has already fixed to the requested lot anyway.

The no-movement echo behaviour is unaffected. The summary comment needs updating to say that movements are summed across lots. A test should place lotted and unlotted entries on one item and check that a lot-less query, or a delivery at average cost, sees the combined quantity and value.